The P/Invoke wrapper class in the Editor namespace has two small annoyances. A parameter name is misspelled "TagetInputEventId" in the input-event data calls, both on the extern declarations and on the public GetObjectInputEventData wrapper. Callers who use named arguments or read IntelliSense see the typo, and it stands out next to the correctly spelled "SourceOutputEventId". Also, every string-returning wrapper stores the marshalled result in a temporary local before returning it, which adds clutter across a file that already repeats itself a lot. Please fix the spelling and tidy those wrappers. Runtime behaviour must stay exactly as it is.

Each string getter here has the same four steps. It calls an Internal* extern that returns an IntPtr, converts that pointer with Marshal.PtrToStringAnsi, assigns the result to a local named Result, and returns that local. This happens in GetClassPropertyType, GetObjectPropertyDescription, GetObjectPropertyCustomType, GetObjectPropertyCategory, GetObjectPropertyValue, GetObjectClassName, GetClassCategory, GetPropertyDefaultValue, GetObjectParent, GetObjectName, GetObjectMetaData and GetObjectInputEventData. The local does nothing useful, so I'll return the PtrToStringAnsi call directly. The compiled behaviour is the same, including a null result when the native side hands back a zero pointer, and each wrapper ends up shorter and easier to scan.

The other issue is the name "TagetInputEventId". It appears in three places: the InternalGetObjectInputEventData extern, the public GetObjectInputEventData wrapper, and the SetObjectInputEventDataValue extern. I'll rename it to TargetInputEventId in all three. For the externs, P/Invoke marshals by position, not by parameter name, so renaming does not change the native call. EntryPoint and CharSet stay as they are.

The one part that can break callers is the public wrapper and the public externs. C# named arguments bind to parameter names, so any caller that writes "TagetInputEventId:" will stop compiling. I need to search the project for that spelling and update those call sites in the same change. Positional callers are not affected. Since the whole point is to get rid of the misspelling, I'm not adding a compatibility overload that keeps the old name.

I thought about going further and replacing all these near-identical wrappers with one generic helper that takes a delegate. That would cut the duplication more. But it changes the shape of the file, adds a delegate allocation or indirection to every call, and makes each wrapper harder to match with its DllImport at a glance. Inlining the return is the smallest change that removes the noise without hiding anything. I also leave ownership of the returned pointers alone: nothing here frees them, and that stays as it is, because this is a cosmetic pass.

The doc comment on GetObjectInputEventData says it uses the same five-part key as LinkObjects. After the rename, the key parameters are LogicGroupId, SourceLogicObjectId, SourceOutputEventId, TargetLogicObjectId and TargetInputEventId. It's worth checking whether LinkObjects' own parameter names match that spelling so the comment stays accurate. I'm not changing LinkObjects in this pass. The array-returning getters, such as GetObjectChildren, GetCustomTypeValues and GetTimelineObjects, follow a different pattern and stay untouched.

There isn't much new to test, since nothing behaves differently. A build of the editor is the main check, because it will catch any named-argument callers still using the old spelling. A quick smoke run that reads properties and input-event data through these wrappers should confirm the strings come back the same. It would also be worth one check that a null pointer from the native side still comes back as a null string and does not throw.